The business-context library that provides the current user and the track ID now lives in the Rostrum.BusinessContext namespace instead of DGBusinessContext. This file still refers to the old namespace, so it no longer matches the library and needs updating. The book-list behaviour must stay exactly the same.

This file imports DGBusinessContext at the top. In the book-list update check it also reads DGBusinessContext.BusinessContext.CurrentUser.UserRole by its full name. That check decides whether an existing entry in myBookList is replaced. It is replaced when the IssueVersion differs. For the "machine-test" role it is also replaced when PackVer is 0 and BookSize differs, or when the incoming PackVer is higher. The library's namespace is now Rostrum.BusinessContext, so both the using directive and the qualified reference have to point there. A type alias would hide the move rather than follow it. I keep the fully qualified form to match the other call sites being renamed the same way.

Only the namespace prefix changes. The role comparison, the null-conditional on UserRole and the PackVer/BookSize conditions stay as they are. Other files get the same rename. The remaining files probably still need a search for leftover DGBusinessContext references. A build, plus a check that machine-test users still get replacements on a higher PackVer, should confirm nothing else shifted.